The program always talks to Allegro's own REST service or its sandbox. Its offer calls cannot be pointed at a local server for testing. An AllegroApiUrl entry in appSettings should redirect these calls. When the entry is absent, Allegro's own address or the sandbox stays in use as today.

RESTApi already reads the application's Allegro settings through Setting, which gives an empty string when a key is missing. It does not expose a REST base address, so the code that asks Allegro about offers needs that address from somewhere. For example, the new check that confirms an offer is missing asks for sale/product-offers/{id}. I want one helper that every caller uses. It takes the sandbox flag from the shop's settings (RESTSandbox). When AllegroApiUrl is set, it returns that value. Otherwise it returns Allegro's production or sandbox address.

Callers append relative paths such as "sale/product-offers/" directly, so the override needs a trailing slash. I add one when it is missing and leave it alone when it is there, so a double slash cannot appear. An empty value means the entry is not set. Tests should cover four cases: no setting with sandbox off, no setting with sandbox on, an override without a slash, and an override that already ends in one. Other REST call sites probably still need checking so they all use this helper.